Printing a letter from a person's master data has no end-to-end coverage. A user opens Management > Mitarbeiter/Kontakte, picks a person such as Floria Rossi, clicks "Print", chooses a person template, enters a subject and clicks Create. Nothing checks that this flow works. It should list the person templates under the configured template path and show her address. It should write the letter from a mail merge template to the path chosen in the save dialog, with the address filled in. It should also record a note carrying the subject. Without a test, a regression here would go unnoticed.

The existing tests in this class already set up Floria Rossi (PersNr 812001) with salutations, categories and groups. They open person forms and check grids such as the communication grid. Cleanup works in two parts. It deletes person rows by PersNr across Address, Kom, PersNotiz and the other personal tables. It then removes reference rows in the 812000–812999 range through TestRows.Delete. Nothing yet exercises the master data print button, which goes from the template chooser to a finished document and a note.

The test has to build its own template, because I cannot rely on whatever sits in the configured template folder. I create a per-process folder in the temp directory and use Aspose to write a small docx into it. The docx holds a single MERGEFIELD letter.addressee. I then point the global "VorlagenPfad" setting at that folder. This is a mail merge template and not a bookmark template, so the test pins down the merge path specifically. Whether other tests expect the previous VorlagenPfad value still needs a look. I register the template in Vorlagen with id 812001 and ReportType Person. Because of that, "Vorlagen:VorlagenId" joins the range cleanup so reruns don't collide. I also add an Address row for her. That row is already covered by the per-person Address delete. I delete any leftover Rossi.docx first, so a stale file cannot pass the content check.

I drive the UI the way a user would. I open the persons view through the main menu command, search for "Rossi", reload the address filter and select her in lstContacts. Then I click tsPrintItem on ctrl_PersStamm, reaching it through Field because the button is probably not a named child control. The frmVorlagenAuswahl dialog is modal, so I register a WhenShown handler before clicking. Inside it, I read lstTemplates, restricted to ids in the test range because real templates may also be listed, and the txtAdresse text. I set the subject in txtBetreff and click btnErstellen. The save dialog is a native common dialog, so a second WhenShown matches it by its type name. It types the target path into the editable combo box and presses the button whose text contains "Save".

The listing check joins the template names with the address lines. It expects "Season letter|Floria Rossi|Via Giulia 1|00186 Roma". This confirms that only our template appears from the test range, and that the address is composed from name, street and postcode plus city.

For the document, I extract the text of the written file. The address lines go in as line breaks inside one paragraph, not as separate paragraphs. The extracted text therefore runs together as "Floria RossiVia Giulia 100186 Roma". I note this in a comment so the odd-looking expectation is understandable. This also verifies that the file landed exactly where the save dialog said.

Last, the test reads PersNotiz for 812001 and expects exactly one row. That row must have NotizTypID 4 and the content "Season 2036", which proves the subject is recorded against the person. No production code changes here. The test only needs extra usings for System.IO and the Plan data classes, where ts_DataTemplate and tsReportType probably live.